The site-closing correction settings view model never sets its reactive properties. Every property stays null, so the settings panel cannot bind and any code that reads them fails. The properties should exist from the moment the view model is created, with empty lists and unset values to start. The site-closing section should be visible only when correction master data exists and editable only while the correction is turned on. The accomplishment choice should be usable only when the correction is on and a section has been picked.

Today the class declares get-only properties: RpHasSiteClosingCorrectionData, RpIsTarget, the section and accomplishment lists and selections, RpCorrectionTable, RpEstimateAreaEnabled, and the visible and enabled flags. Nothing assigns them, so each one is null. WPF bindings against them do nothing, and code that reaches for .Value throws. Other view models being fixed alongside this one have the same gap. GenJyoukenViewModel and UchiwakePropetyViewModel get constructors that create their reactive properties, so I'm doing the same here with a parameterless constructor.

The plain state becomes ReactivePropertySlim instances. The two list properties start as Enumerable.Empty rather than null, so ItemsSource bindings and any enumeration over them are safe before data is loaded. I could make the visible and enabled flags writable and push values into them from wherever RpIsTarget or the selection changes, but that spreads the rule across call sites. Instead I derive them. RpSiteClosingSectionVisible follows RpHasSiteClosingCorrectionData, and RpSiteClosingSectionEnabled follows RpIsTarget, each through ToReadOnlyReactivePropertySlim. RpAccomplishesEnabled uses CombineLatest of RpIsTarget and RpSelectedSiteClosingSection, giving isTarget && section != null. That needs System.Reactive.Linq. A null section therefore keeps the accomplishment combo disabled even while the correction is on. The sibling view model registers its properties with AddTo(Disposable); whether this class has a disposal container that the new subscriptions should join still needs a look.

A test should build the view model and check three things. First, that no property is null and both lists are empty. Second, that toggling RpHasSiteClosingCorrectionData and RpIsTarget flips the visible and enabled flags. Third, that RpAccomplishesEnabled turns true only once RpIsTarget is true and a section is selected, and turns false again when the selection goes back to null.